The local that holds the array-index regex is named `nextStep`. The name says nothing about what it matches, so anyone reading the check has to decode the pattern by hand. It should get a descriptive name. Behaviour must not change.

The method checks whether the input ends in "[", "[digits" or "[digits]" by matching against a local pattern. Only then does it go on to find the first "[" and take the base name. The pattern is fine, but the variable is called `nextStep`, which reads like a state or a step in an algorithm, not a regex. Other spots in this area have the same problem, for example `input1`, `help`, `support` and `sl`, and they are getting descriptive names in the same pass. This one should match them. Something like `arrayIndexInputPattern` fits, because it says both what the value is and what it recognises.

This is a pure rename. The literal, the `Regex.IsMatch` call and the branch that follows all stay exactly as they are. The variable is local, so only its declaration and its single use in the `if` need to change. I'll check that nothing else in the method refers to it. Existing tests are enough. Useful cases to keep covered are that "XYZ[", "XYZ[12" and "XYZ[12]" still enter the branch, and that bare "XYZ" or "XYZ[0]Y" still do not.